The Spine clip asset source file imports namespaces it does not use, including camera, characters, sounds and times, plus the interop attributes namespace. This ties the Spine clip asset code to unrelated modules. It should depend only on what it actually uses, and its behaviour should not change.

Today the file in ST.Animations.FrameworksAndDrivers.SpineClipAssets imports ST.Camera.Domain, ST.Characters.ApplicationBusinessRules, ST.Sounds.ApplicationBusinessRules, ST.Times.ApplicationBusinessRules and Il2CppInterop.Runtime.Attributes. The sound and animation-data types it deals with probably resolve from ST.Animations.ApplicationBusinessRules, where AnimationSound and related types are declared, so those extra imports look unused. Leaving them in probably forces project references to modules this code has no reason to know about. Neighbouring files such as SpriteAnimationVisible get the same cleanup.

I will drop only those five directives. I will keep the interop, ST.Animations.*, ST.Geometry.Domain and Zenject imports, since the file still needs them. One risk is that a removed namespace quietly supplies an extension method or a type with the same name. The compiler will not always catch that, so the check is that the project still builds and that every name in the file resolves to the same type as before. No runtime behaviour should change, so there is nothing new to unit-test beyond a clean build.